Level 19 can finish twice. Once a roller has snapped into its holder, checking the rollers again snaps it again and repeats the completion step, so the level-end analytics event can be sent more than once. Each roller should snap, and count toward completion, only once.

Right now CheckCombination tests only the distance between each holder and its roller. If a roller is within 1 unit, it starts a DOMoveY tween whose OnComplete calls OpenRoom, and then disables that roller's lever. Disabling the lever does not stop the distance test. A roller that is already in place still passes it on every later call, so it starts a new tween and queues another OpenRoom. That is probably how a second "level_end level=18 success=1" event gets out.

The roller's lever already records that it has snapped, because it is set to disabled at that moment. So I'll make each branch require that its lever is still enabled before doing the distance test. This needs no extra bool field. It also stops duplicates at their source, unlike a guard inside OpenRoom that would still let the tween run again. The two rollers stay independent, so one roller can snap while the other is still free. The level 18 test in Level013to023Tests should tap each lever twice and wait 0.5 after each pair so the tweens finish. It should then assert exactly one level_end analytics line.